In the Direct3D10 wrapper classes, the static lookup helpers such as FindRasterizerState name their interface-pointer parameter pDevice, even though it points to a rasterizer state, texture, buffer, shader or similar, not a device. This misleads readers. Each parameter should be named for the interface it actually holds.

FindRasterizerState takes an ID3D10RasterizerState pointer called pDevice. It looks up an existing wrapper through FindWrapper, and if there is none it builds a new RasterizerState around the pointer and calls RegisterShadow. The name looks copied from a device wrapper, and it suggests the helper works on the device. I rename the parameter to pRasterizerState and change its two uses. Behaviour and the signature's types stay exactly the same. The same pattern appears in BlendState, SamplerState, Buffer, Asynchronous, Query, Predicate, the three texture types and the three shader types, so I fix them all in one pass with the matching name for each.

Where a helper has a null check that returns null (Buffer and the shaders), the check must use the renamed parameter too. A stale reference would fail to compile. The compiler catches that for me, so this needs no test. A plain build is enough, along with a search for any leftover pDevice in Find helpers that take a non-device pointer.